Once connected, the client never sends a heartbeat to the server. Nothing shows the server that the client is still alive, and the server-time sync that rides on the heartbeat reply never happens, so the client's server time stays unset. While a connection is open, the client should send a heartbeat carrying its current time right after connecting and then at a steady interval.

CNetwork opens a Connection on a background receive thread and drains queued messages in Update. Nothing there ever sends a heartbeat, even though Protocl_User has ReqHeartMessage for it. The start test does not yet check what is missing: nothing in it looks at the client's server time. I will put the timer in Update, on the main thread, and not on the receive thread, because the requests go out through Protocl_User and probably expect the main thread. I take mConnection into a local, then check that it is not null, has a stream and is not closed, so nothing is sent while a connection is still being made or after it is torn down. The timer uses Time.realtimeSinceStartup so that time scale and pauses do not affect it. The payload is Unix milliseconds taken from DateTime.UtcNow.Ticks.

Connect resets the next heartbeat time to zero, so the first heartbeat goes out on the first Update after the stream is up, and a reconnect starts again at once instead of waiting out the old interval. I set the interval to ten seconds. The start test should reset CServerTime.ClientTime to 0, run frames after entering the game, and wait until it changes, which shows the heartbeat went out and its reply was handled.